The UI test helpers fail when a test goes beyond creating a case. A step that opens a second dialog can't have that dialog answered, so such tests hang. Message box text isn't captured under Mono. A control lookup by name can pick the wrong control. A second window started in the same test run inherits case data from the first. Closing the window skips File > Exit and its unsaved-changes prompt. The helpers should let tests reopen a case, enter a password or edit metadata, and then exit the way a user does.

Right now `Ui` keeps one shared `Timer` and one queue of title/action pairs. `Tick` looks only at the head of the queue, finds a visible, unanswered form with that title, and runs the action from inside the tick handler. When the queue is empty the timer stops. The trouble comes when an action clicks something that opens another modal dialog. The handler then sits inside that dialog's nested loop. Probably the same timer won't deliver another tick while its handler is still running, at least under Mono. So nothing answers the inner dialog, and the test hangs. The password step is the case that needs this: accepting a wrong password brings up the "Open Case File" message box.

I'll give every call to `When` its own timer. I still need answers to go in the order they were queued, so I keep a queue of step keys. A timer acts only when its key is at the head of the queue and a matching form exists. The key is the title plus a `Guid`, because two steps can wait for the same title and must not be mistaken for each other. Once a timer matches, it dequeues, stops itself and marks the form as answered before running the action. That way the next step's timer is free to act while this action is blocked in a modal loop. A step that never matches keeps ticking. `AllAnswered` catches that, and it can now assert directly on the queue of keys.

`Text` walks a control's `Text` and its children. Under Mono the message box draws its message itself and keeps it in a private field, `msgbox_text`. So I'll read that field by reflection when it exists and add it to the result. On Windows the field isn't there and nothing changes. `Find` currently casts the first hit from `Controls.Find`. If a non-`T` control shares the name, the cast throws. Taking the first hit of the wanted type is more robust.

`Start` should behave as if the program had just started. The case library holds its state in static fields, so a second `CaseNotes` created in the same test sees the previous case. I'll clear the case data and the metadata array before building the window. There may be other statics that need resetting; that still needs a look.

`Exit` should go through File > Exit rather than `Close`. That way the tests exercise the program's real exit path. If any of the case or user dirty flags is set, I queue a Yes to "Unsaved Changes" first. Then I click the menu item and check that all steps were answered. This depends on the main form's closing code. The plaintext file has to be deleted even when there were no unsaved changes, so the hourglass block must move out of the save branch. The save on exit should only fire when the save button is enabled, because under Mono `PerformClick` fires on a disabled item.

The tests should pin down several things. A case saved and reopened from the command line verifies, and keeps its title, metadata and notes. An encrypted file rejects a wrong password, reports it, and leaves no `.Plain` file behind. The right password then opens it. Edited metadata survives a save and a reopen.